In the older «Наименование и количество» v1, pipe and duct naming formulas never apply to the types the settings window lists. A formula saved for a type like "Трубы: Сталь Днар х Стенка" finds nothing during processing, so ADSK_Наименование stays unfilled. Formulas configured in the window should be found for pipes and ducts of that type, so the naming actually runs.

Today the service builds its lookup key for each pipe and duct from a type parameter fetched by a raw numeric id, (BuiltInParameter)(-1001405). It is unclear which parameter that is, but it is meant to be a classification, not the type name. The window keys NamingFormulas by type name as it lists the types, so the two sides build different strings. "Трубы: …" and "Воздуховоды: …" then miss every configured entry, apart from any case where the two values happen to match. The fix is to read BuiltInParameter.ALL_MODEL_TYPE_NAME in both loops. That way the service uses the same value the window uses, and the magic number goes away. I keep the rest of the matching logic as it is.

The edge case stays: a missing type or empty name still gives "Трубы: " with nothing after the colon, and I update the comment to say so. A test should build a pipe type whose ALL_MODEL_TYPE_NAME is "Сталь Днар х Стенка". It should configure a formula under "Трубы: Сталь Днар х Стенка" and assert that ProcessPipes writes "Труба сталь". The test host registers no v1 service, so the test builds SpecificationService itself. A duct case is probably worth adding too.